When creating the YouTube upload job throws an exception, for example because the media file is missing or a parameter is rejected, the exception escapes the upload task's error handling. The failure should be handled and reported the same way as a failure during the upload itself.

Right now `_job` is assigned from `_service.UploadVideo(...)` before the try block opens. Only `_job.Start()` and the result handling run inside the try. So anything `UploadVideo` throws, such as an argument or I/O problem with the FileInfo or a cancellation from `_videoCts`, skips the catch and finally handling that the upload path relies on. The progress subscription is still disposed by its `using`, but `_uploadWasSuccessfull` never gets set and the task's failure path never runs.

The smallest fix is to move the `UploadVideo` call into the existing try. I prefer that to a separate try/catch around job creation, because it keeps one failure path. It does leave `_job` possibly unassigned when the catch or finally runs, so I still need to check whether those blocks, or `Dispose`, use `_job` without a null check. A test should have `UploadVideo` throw and assert that the task reports failure instead of letting the exception propagate.